Several world tests skip the player's real path. The bed test sets the sleep outcome itself and starts the clock directly, so the walk into bed, the "Sleep until morning?" question and the day summary are never exercised. The day-summary test flags the summary by hand, and the door test hands the player the door as a target instead of walking to it. These tests should drive the game the way a player does, with the stick, the context button and the dialog buttons. A broken link anywhere along the way, such as a missing bed hook, a dialog that never opens or an unreachable door, should then fail a test.

Right now `BedSleepsThroughTheNightAndRestoresEnergy` builds a bare `Target(out SleeperBed _)` and registers only the fader. It checks that the action string is "ConfirmSleepWell" at night, then sets `SleeperBed.resultingEnergy` and calls `gm.BeginSleepTil(6 * 60)` itself. The comment says outright that BeginSleepWell's routine would walk the player into bed and hand over "as here", so the test stands in for that routine. `DaySummaryTurnsTheDaysActionsIntoXPAndLevelUps` does the same with `SleeperBed.doDaySummary = true`. The door test calls `Player.instance.SetInteractionTarget(door, …)` directly. None of them proves that the input reaches these routines or that the routines finish on their own.

I want both bed tests to start from a town-ready game with the controls set up (`InTown()` and `Controls()`, which are probably existing helpers). The bed should look like its prefab: a `SleeperBed` with one sleep hook giving the lie-down, wake-up and final positions, the confirmation dialog it asks through, and the sleepy music it presumably plays. I'll put it 2.5 units along the player's forward so it is in reach without moving. Going to bed means the context button on it, waiting until `UI_ConfirmationDialog.instance` exists and is no longer `opening`, then `Yes()`. Pressing yes mid-open could be dropped, so the wait matters. Both tests share this setup, so it belongs in two small helpers rather than being copied.

A full night in bed now ends in the day summary, so the energy test can no longer wait only for `gm.InNormalState()`. It has to register the day-summary panels, wait for the summary's done tooltip, press done, wait for the ooblet summary to finish opening and press done there too. Only then can it check day + 1, the 6:00 clock, energy at cap and `timeSinceSlept` of 0. The walk and the night take longer than a direct `BeginSleepTil`, so the summary wait gets 2000 frames. In the XP test the summary appears because the bed marked it, not because the test set a flag. That is the point: if BeginSleepWell stops setting `doDaySummary`, the test fails.

The balloon world already builds a one-layer music track inline. The bed needs `MusicTag.sleepy` and the town probably needs `MusicTag.cuteBadgetown` once the player enters it through the real flow. I'll pull that setup into a helper keyed by tag and have the balloon world call it for `sunsetsStreamsCampfires`.

For the door, the player arrives at the farm road's entrance near (-20, 0, 0), but the shop door sits at (0, 0, 10), off to the side. Steering diagonally with the stick would be fiddly and fragile. Instead I'll move the door to (-20, 0, 10) and the shop's entrance point in the town to (-20, 0, 8), so pushing `Vertical` to 1 walks straight up the road. The test waits until `InputController.I().lookingAt == door`, allowing 600 frames, then releases the stick and uses the context button. The rest of the test still waits for the seed shop to load and the transition to clear.

The tests should fail if the bed's context action doesn't open the confirmation, if yes doesn't put the player to sleep, if sleep doesn't run to 6:00 with full energy, if the two summary panels don't appear and close back to normal state, and if the stick can't bring the door into `lookingAt`. Every wait is a bounded `Host.RunUntil` inside an assert, so a stall fails with a clear message instead of hanging.